In the API testing view, the handler that lets a user set a validation expression on the selected tests stores the prompt's answer in a variable named `sName`. That name suggests a name, not a validator expression, which misleads readers. It should be renamed to say what it holds, and behaviour must stay exactly the same. This fits a wider naming cleanup across the extensions.

The handler reads the existing `api-validator` flag from the first selected session and passes it as the default to `frmPrompt.GetUserString`. It keeps the result in `sName`. If the result is null it returns. If the result is non-empty, it writes that result into `oFlags["api-validator"]` on every selected session and calls `RefreshTest`. Otherwise it takes the else branch. The string is a validator expression such as `REGEX:` or `{CODE}`, not a name. The misleading identifier is the only problem, so the fix is a rename to `sValidator`. No change in logic is needed.

I am also cleaning up other names in the same pass. In the filter code, `sName` does mean a header name. Keeping it for a validator here would muddy that convention. The null check, the length check, the flag key, and the `BeginUpdate` wrapping all stay as they are. The variable is local, so nothing outside this method refers to it. A test should confirm the same three outcomes: cancel leaves the flags untouched, a non-empty entry sets the flag on all selected items, and an empty entry still follows the else path.